The test host hands out unique ids like "uid-14", which look nothing like the ids Revit gives real elements: a GUID followed by the element id as eight hex digits. Plugin code that reads or splits a unique id therefore meets a shape in tests that it never meets in a real model, and one test already has to patch in a realistic id by hand. The tests should run against realistic unique ids everywhere, so they exercise what users actually hit. The sample models in the file-import tests should also declare only the data those tests really need.

Right now the export tests in FilesTests hard-code the unique ids they expect in the workbook. The import/export-anything test expects the first data row to start with "uid-14". The formatted-template test expects the ids of doors 12 and 13 as "uid-12" and "uid-13" among the group header and total markers. Both strings only hold while the simulated document builds unique ids as "uid-" plus the element id. Once every element gets a Revit-shaped id, a GUID with the eight-hex element id on the end, these literals stop matching even though the plugin is doing the right thing.

I don't want to swap one literal for another, such as the 36-character GUID prefix with "-0000000e" appended. That would copy the host's id scheme into every test and break again if the scheme changes. The tests care that the exported id is the id of element 14, or 12 and 13, so I'll ask the document for it with doc.GetElement(New ElementId(n)).UniqueId. The first test already keeps the document from PluginSession.Open. The formatted test throws the return value away, so it has to keep it as doc. The other assertions in that test, the group header text, "101-1", and the total row, stay exactly as they are.

Some places can't ask the document, because the id has to be written into the fixture text before the document exists. The x.facepicks strings in ViewsTests are one case. They need the literal realistic id for element 5. The sheet-import CSV in ViewsTests can use the document lookup for sheet 97. Its deliberately unknown "uid-999" row can stay, since it only has to match nothing. The FixRef test in FamiliesTests patched a realistic uid onto ViewPlan 20. It no longer needs to, because every element now gets one by default.

While I'm in the sample models, I'll trim fixture data the tests don't rely on. In the sheet-import model, the TextNoteType declares LEADER_LINE_COMPOUND_STYLE. Nothing in that test seems to depend on it, so I'll drop it and keep the font, size, style and colour parameters. The FilledRegionType declares comments plus two FILLED_REGION_FOREGROUND_PATTERN_* parameters, one of them pointing at the solid fill pattern 32. Probably the plugin reads the foreground pattern through the type itself rather than through those parameters, so I'll give it x.fgpattern:e=32 instead. I still need to check that the simulated FilledRegionType takes that key and that the plugin finds the solid black type by its pattern. The same trimming applies to the viewport orientation parameter in the legend sheet and the structural material on the wall type elsewhere.

There's one edge case to think about. The formatted export mixes real element ids with synthetic row markers like "AutoGengroupheader1" and "AutoGengrandtotal". If the plugin tells markers from elements by the id's shape, realistic ids are exactly what that check should meet. The import-back step of the first test reads the edited sheet by unique id, so a real GUID now travels the full round trip through the workbook.

The tests should pin down that each exported row carries its own element's unique id. They should also check that the sheet import matches sheets by that id and skips the unknown one, and that face picks written in the realistic form resolve to wall 5. The existing row counts and cell checks stay as the rest of the contract.